Adding nutrients to a grid cell loses part of an odd amount, and it probably never returns when the amount is more than the whole grid can hold. Every nutrient unit should land somewhere, and an oversized amount should fill every cell to the cap and stop.

AddNutrients spreads an amount outward from a centre cell and caps each cell at Grid.maxNutriencePerCell. The existing Calcium check shows that the total is kept for an even-sized spread. The likely cause of the odd-amount loss is that the centre is counted twice, or the spread is halved, so adding 3 at "1,8" comes out short. Once every cell is full, the spreading loop probably keeps looking for room that does not exist and never ends. I want the centre counted once and the loop to stop when no cell below the cap is left, discarding the surplus rather than clamping or throwing.

The tests should pin down both behaviours. An odd amount (3 Magnesium) must sum exactly. An amount far above capacity on a small grid built with Layer(50) must leave every Glucose cell at the cap. I'll run that call inside Task.Run with a timeout, so a hang fails the test instead of stalling the test suite.